On the camera page, the ONVIF camera search dialog starts a search as soon as it opens. When the user presses its Search button, either to stop the running search or to start a new one, the dialog closes. The user then loses the results and has to reopen it. The button should stop a running search or start a fresh one while the dialog stays open. The button text should also keep coming from the string table.

The search control's save-click handler checks _inSearching. If a search is running it calls CancelSearch, and otherwise it calls SearchButtonClicked. It then returns true. The comment there says returning true keeps the dialog open. That is backwards for the DialogForm host, which probably treats a true result from the save handler as "done, close the dialog". So every press of the Search button dismisses the dialog. The fix is to return false in both branches and to correct the comment so it says false keeps the dialog open. I won't add a close path for the cancel branch, because the user should stop listening to results and still see what was found. I'll check how DialogForm reads this return value to make sure false does not cause some other side effect.

The test opens the search dialog from the camera page through SearchOnvifCameraButtonClicked. It waits for the dialog holding the SearchOnvifCameraUserControl and lets the opening search run. It then calls SaveClick twice: the first call stops the search and the second starts a new one. After each call it records the _saveButton text. It asserts the dialog is still IsShowing and Visible afterwards. It also asserts that none of the recorded texts are the literal placeholders "SEARCH" or "SEARCHING", which pins that the labels are resolved from the string table. A file-backed camera is set up for the test, and its folder is cleaned up in a finally block.